Looking up a favourite match misbehaves in three ways. When a team name contains characters such as spaces, ampersands or accents, the lookup query is broken. The web response is never closed, so connections can leak. A short or malformed server reply leaves the match half-updated before failing. Lookups should send team names intact, always release the connection, and leave the match untouched when the reply is incomplete.

DownloadSite declares rspFP inside the try block, reads the stream through a StreamReader, and has an empty finally block. Nothing closes the response, so whenever reading throws, and probably on the normal path too, the connection is not returned to the pool. I'll declare rspFP as null before the try, assign it inside, and close it in finally when it isn't null. That covers both success and failure without restructuring the method around using blocks. The remaining stream handling in the middle of the method still needs a look.

In the favourite lookup, when linkInfo is "???" the URL is built by concatenating za.domaci and za.hoste raw, so a name containing '&', '#', a space or non-ASCII text corrupts the query. Wrapping each value in Uri.EscapeDataString fixes this. The reply is split on ';' and fields 1, 0 and then 2 are written to za. A reply with only two fields sets skore and casKonani and then throws on index 2. Reading index 2 first means an IndexOutOfRange happens before anything is assigned. A test should check that a name like "A & B" arrives escaped, that a two-field reply leaves za unchanged, and that the response is closed when reading throws.